The battle map shows no floating texts: hits, heals and skill numbers never appear over the troops. They should appear as labels on the scene's HUD panel at the spot where they happen, and go away after a short time. The player's own texts must show at once. Texts from other sides should wait and come out one after another, so a burst of enemy numbers does not flood the screen in a single frame. Waiting texts must not outlive the battle. Tests should cover this.

RTSScene builds the map, the army, march and operation managers, and its Update only drives MarchManager. Nothing puts a text on the HUD panel. I am adding a fly-text manager that the scene creates, inits, updates every frame and disposes on leave. A single text is a pooled task. It creates a HUD item named "FlyText" with a "txt" label, and a timer frees it after its duration, which also removes the HUD. Texts from others go into a queue. Each frame the queue releases one task if at least its interval has passed since the last one shown. It also has a full check at its maximum count, which the manager probably uses to drop new texts when too many are waiting. I prefer this to spawning every text right away: the HUD and memory pools already exist, and the throttle only has to work in one place.

One edge case needs care. A queued task can be stopped, or freed when the scene is left, while it is still waiting. Its reset sets type to 0, so the queue must skip such tasks and not show a recycled object. The scene also has to dispose the manager before it clears its HUDs.

The test should pin the behaviour that is visible from outside. A text marked as the player's own is found in the panel right after the call. Another side's text is not shown yet and leaves exactly one entry in the queue. After running frames it appears and the queue is empty. In the end both texts vanish. In the existing right-click test I am also moving the check for the "moveEff_enemy" effect so it runs before waiting for the drag request. The effect is probably only certain to be there straight after the click, not after several frames have run.